The property-update message in the internal channel code, identifier103.PropertyUpdate, exposes its two fields under the meaningless names identifier334 and identifier335. Other code is moving to readable names, for example the object-property provider reading each entry's name and value, and tests building updates by hand. These cannot be written cleanly against the current names. The two properties should be called Name and Value. Behaviour and wire format must stay exactly as they are.

PropertyUpdate keeps a string in the private field name and an identifier103.Value in propertyValue. They are exposed through the public properties identifier334 and identifier335. Serialize writes identifier334 as field 1 and identifier335 as field 2, both length-delimited, and only when they are non-null. Deserialize reads them back. For field 2 it makes a fresh Value on each read, so a repeated field 2 replaces the earlier value instead of merging into it. The size calculation, which probably lives in a partial or companion file, uses the same two names. I am renaming the properties to Name and Value rather than adding aliases, so there is one name per field. The field numbers, wire types, null checks and replace-on-repeat behaviour all stay as they are.

The property named Value has the same name as its type, identifier103.Value. I keep the type fully qualified in the property declaration and in the ReadMessage call so the compiler does not confuse the two. Every caller has to move to the new names: the size calculation, the round-trip test's initializers and assertions, and ObjectPropertyProvider, which reads kv.Name and kv.Value. Other references probably remain and still need a search. The test should check that a named update with an inner value round-trips, that an update with only a name comes back with a null Value, and that CalculateSize equals the number of bytes written.